When a portal client call is made on a UI thread under Mono (a thread on which a window or control has been created), the call hangs forever. Mono's HTTP transport tries to resume on that thread's SynchronizationContext, but the thread is blocked waiting in the call, so the reply is never read. Calls from UI threads need to complete normally. The thread's SynchronizationContext should be the same after the call returns.

Today the portal behavior's CookieInterceptor only handles cookies. In BeforeSendRequest it puts Globals.Cookie into the Cookie header and returns null as the correlation state. AfterReceiveReply stores any Set-Cookie into Globals.Cookie. Nothing touches the calling thread's SynchronizationContext. Mono's HTTP transport captures SynchronizationContext.Current when the request starts and posts its continuation there. On a UI thread that context is the window's, and that thread is blocked inside this very call. The posted continuation never runs, so the call deadlocks.

The inspector already runs on the calling thread right before the send and right after the reply, so it is a good place to fix this for every client at once. I can do it there instead of making every call site hop to a worker thread. In BeforeSendRequest I read Current, clear it with SetSynchronizationContext(null), and return the old context as correlation state. AfterReceiveReply casts that back and restores it. The value may be null when there was no context, and restoring null is harmless.

One edge case stays open. If the call faults, AfterReceiveReply probably never runs, so the thread keeps a null context until the next control created on it installs a new one. I document that rather than hide it. The class summary should also mention the new duty.

A test should make a call from a thread that has a WindowsFormsSynchronizationContext and check three things. The call completes, the same context is back afterwards, and cookies still round-trip.